Startup in the core lifetime scope builds the ECS world and resolves the systems by hand, in a way that only approximates what the game does when a level starts. Because of that, the enemy prefabs from the enemy data manifest never get converted, physics settings from GameConfig never get applied, and enabling or disabling systems can't be exercised. Startup should go through the same world setup the game uses, so the example program and tests run against realistic state.

Right now, once the container is built, the callback stores it in SharedContainer and RootContainer. It then calls DefaultWorldInitialization.Initialize("GAME_WORLD", false) and walks the SimulationSystemGroup's Systems, calling Resolve on each IDynamicResolveSystem. A comment says this copies what WorldContainer's CreateECSWorld and EnableSystems do. Nothing converts the manifest's enemies into prefab entities. So the example has to convert Boss_10001 itself from Resources, and nothing fills enemiesEntityDict. I'd rather run the real path than extend a copy that keeps drifting. So I'll register WorldContainer as a singleton, resolve it in the callback, and call InitWorld and then EnableSystems. The static containers still have to be assigned before that, because systems resolve their services through SharedContainer.

WorldContainer needs the EnemyManifest, so I'll register the instance loaded from "Manifests/EnemyDataManifest". I should check that the asset exists at that path, since a null instance would only fail later. The Unity.Entities using is no longer needed here. The example program can then take its enemy prefab from enemiesEntityDict. Tests should pin down several things after startup: IsECSWorldInitialized and EnableSystem are both true, and PhysicsStep's SolverIterationCount matches GameConfig. The Boss_10001 entry should be a Prefab with StatusEffectComponent and PhysicsCollider. DisableSystems should freeze movement until EnableSystems is called again. A queued clean should spare the ignored systems, which probably needs a look at the systemsToIgnore check in the clean loop, since its result is currently discarded.